In the blend-texture update inside MaterialManager, a local variable is named `tmp`, which says nothing about what it holds. The name should say it is the material's current `_Mix_BlendTexture` value, so the clamp logic reads clearly. Behaviour must not change.

MaterialManager reads `_Mix_BlendTexture` from `materials[index]` on each renderer in `go`. If the value is below 1, it stores the value in `tmp`, writes back `tmp + val`, and reads the result into `sampleValue`. Otherwise it takes the else branch. The name `tmp` hides that the local is the current blend amount. I am renaming it to `blend`. The name describes what it holds, and it fits the same cleanup in other files, where `childNo`/`childCount` become `count`/`i` and `temp` becomes `fan`.

This is only a rename of a local in one block, so there are no edge cases and nothing outside the block needs to change. I could also cache `GetComponent<Renderer>().materials[index]` to cut the repeated lookups. That would change how often `materials` is fetched, though, so I am keeping this pass to naming only. A test would only need to confirm that the blend still goes up by `val` and that `sampleValue` still reflects the written value.